The routine that builds the sync adapter's UPDATE command uses opaque local names, `stringBuilder2` and `num2`. This makes the WHERE-clause assembly over the primary key columns hard to follow and easy to misread next to the other builder in the same method. Give these locals descriptive names. The generated SQL text and parameters should stay exactly the same.

This method assembles the UPDATE statement. It already has a `stringBuilder` holding the SET clause, and a second builder, `stringBuilder2`, wraps it in "UPDATE <quoted table> SET ... WHERE". A counter, `num2`, is post-incremented in the loop over `PrimaryKeyList.Keys` so that " AND " goes before every filter token except the first. The finished text is assigned to `updateCommand.CommandText`. Then the builder is cleared and nulled, and the command is attached to `syncAdapter.UpdateCommand`. With one builder called `stringBuilder` and another `stringBuilder2`, it is easy to append to the wrong one.

I'll rename `stringBuilder2` to `statementBuilder` because it holds the whole statement, and `num2` to `index`. I'm leaving `stringBuilder` alone here. Renaming it would touch the SET-building region above, which I'm not reworking now. This is a pure rename inside the method, so every use must change together: the appends, the AND guard, the CommandText assignment, and the trailing `Length = 0` and null assignment. The `index++ > 0` comparison stays as it is, so the separator logic is unchanged. A test should check that the generated CommandText for a table with one and with several primary key columns is identical to before, with ANDs only between the filter tokens.